This model loader builds texture coordinates with its own inline loop instead of the shared helper, so its UV mapping can drift from other meshes. It also yields infinite coordinates when a mesh dimension is exactly 1. Texture mapping should come from one shared place.

After `Helper.TranslateToPositiveQuadrant(ref mesh)`, this method scales each vertex's x and y by 1 / (size − 1) and appends the result to `mesh.TextureCoordinates`. The comment itself admits that a size of exactly 1 divides by zero and gives infinity without any error. `Helper` already has `SetTextureCoords(ref mesh)`, so this code is a second copy of the same job. Any fix or change to the mapping has to be made twice, and the two copies can quietly disagree.

I'll replace the loop with one call to `Helper.SetTextureCoords(ref mesh)`, after the translation as before, and not patch the inline formula locally. I still need to check what the helper does. Does it use the same size − 1 denominator, so a vertex at x = 5 with SizeX = 11 still maps to u = 0.5? How does it handle a size of 1 or 0? Does it clear existing coordinates or append to them? A test should load a small mesh through this loader and assert that the coordinates match the helper's output, including a flat, degenerate case.